Several marker features misbehave on the code-domain traces. With interpolation on, a delta marker on the complex IQ trace lands in the wrong place because it ignores where its reference marker sits. Marker readouts near the end of a trace can index one past the last point when a fractional position rounds up, for example 4.6 on a 5-point trace. The check for whether two markers' traces are compatible also says yes whenever the reference is on the EVM-symbol or full CDE trace, whatever the marker's own trace is. All three should behave correctly.

On the complex IQ trace with interpolation, a relative marker's absolute position is now set to tempXPos times PointsPerChip, and it never looks at the reference marker. I want the delta marker placed relative to its reference. So I take GetMarkerAbsXPosition(referenceIndex), which is already in trace points, and add the marker's relative chip value from _markerXChipDataArray converted by PointsPerChip. That keeps the chip-to-point scaling the comment describes and anchors the result to the reference. The non-interpolated branch is left alone.

The range checks in the value getters, the absolute Y lookup and the CDE and CDP lookups, compare the raw fractional position against the array length. The comment even gives the failing case: 4.6 on a 5-point trace passes 4.6 >= 5, yet rounding it gives 5, which is out of range. I check Math.Round(pos) >= length instead and rewrite the comment to say what the code does. The lower bound stays on the raw value, so a slightly negative position such as -0.4, which would round to 0, is still rejected. Math.Round uses banker's rounding by default, so 4.5 becomes 4. I still need to check that the later indexing rounds the same way, or the check and the lookup could disagree.

In the trace-compatibility test, the condition has the form A && (refSymbolPower || refSymbols) || (refEVM || refCDEfull). Because && binds tighter than ||, the last group stands alone and short-circuits to true. I wrap the two reference groups in one set of parentheses so the marker-trace condition applies to both. Tests should cover a delta IQ marker with the reference at a nonzero position, positions just below and exactly at length-0.5 on small traces, and a marker on an unrelated trace whose reference is on EVMSymbol, which should now come out false.